GetCities keeps returning a placeholder list for a country/state pair once an earlier file read failed, even after later reads succeed, so users never see the real cities. Its error log also leaves out the exception. Real data should replace the placeholder, and logs should show the error.

Today GetCities caches only the first result for a country/state pair. If that first read fails, the placeholder in outputCities goes into cityLists and stays there, because the store is guarded by ContainsKey, so a later good read is thrown away. The catch block has a second problem: it calls Console.Error.WriteLine with a message and ex but no format slot, so the exception is never written. Sibling methods such as GetCountries and getCities have the same logging bug, and I'm adding a {0} in each.

I'll keep "first result wins" for placeholders, but let a successful read (cities != null) overwrite the entry. I'll switch from Add to indexer assignment, since Add throws on a key that already exists. A failure after a success still leaves the good list alone, because the guard is still false in that case. A test should cover three things: a failed read followed by a good one caches the real list, a good read followed by a failure keeps it, and the logged line contains the exception text.